The service control manager access mask passed to OpenSCManager is written as an opaque decimal number, so it is hard to check against the documented Windows value or the nearby access-right constants. It should read recognisably as the documented mask, with no change in behaviour.

Right now the code sets SC_MANAGER_ALL_ACCESS to the decimal literal 983103 and passes it to ClientController.OpenSCManager. The value itself is correct: 983103 equals 0xF003F, which is how the Windows documentation gives the all-access mask for the service control manager. The trouble is only readability. Right above it, SERVICE_ALL_ACCESS is built from named rights, and a reader can't easily tell that the decimal number is the standard rights-required bits plus the manager-specific bits without converting it by hand.

I'm writing the same value as the hex literal 0xF003F. I could build it from named manager rights the way SERVICE_ALL_ACCESS is built, but that means adding several new constants for no gain. The hex form matches the documentation directly. Because the numeric value doesn't change, the call behaves exactly as before, and nothing else needs to change. If there's a test, it only has to confirm the constant still equals 983103.